In the Android head of Trial_Simulator, the bindable metadata for VisualState registers only an activator and exposes no properties. Setting a visual state's Name or Storyboard through the binding/metadata layer therefore fails. Visual state animations defined in XAML need these properties to resolve so they can run.

Today the VisualState bindable type only adds an activator (when CreateInstance applies) and then returns. The reflection-free binding layer sees no members at all, so nothing set through it works. That includes assigning a state's Name, which VisualStateManager.GoToState probably matches on, and attaching its Storyboard. The neighbouring metadata for VisualStateGroup, Storyboard, ObjectAnimationUsingKeyFrames, ObjectKeyFrame, DoubleAnimation and Timeline is empty in the same way, so I am filling those in together.

VisualState.Name and Storyboard are plain CLR properties here, not dependency properties, so I register them with direct getter and setter lambdas that cast the instance. I do not route them through DependencyObjectExtensions.GetValue/SetValue as I do for the DP-backed ones, and precedence is ignored. Collection properties elsewhere, such as States and Children, get a null setter because they are read-only. A test should create a VisualState through the metadata and check that Name and Storyboard round-trip.